The model library's class names are being replaced. Conveyors now sit under the "仓储设备类" (warehouse equipment) class instead of "输送设备". Several screen tests still pick the straight conveyor by the old class name, so they fail to find its header. They need to follow the new taxonomy.

The Place helper in this screen test opens the model library at LeftWindow/ModelLibrary. It finds the UIModelSelectHeadView whose TargetTypeModel.RootName is "输送设备", clicks it, and then picks the "直线输送线" row. With the new class table, that root no longer exists. The conveyor probably now lives under "仓储设备类", which is the first root label the framework test expects. So First throws before anything is placed, and every test that uses Place breaks. The fix is to look up the header by "仓储设备类" and to update the summary comment to say "equipment class".

I'm keeping the lookup by RootName rather than by a display label. Labels now change with the language switch, and RootName is a stable key. The row lookup by modelName "直线输送线" stays the same. Other tests need the same rename: the library fold/unfold test, the grouped panel's "_T"/"_P" names, and the property view's "模型类型: 仓储设备类-直线输送线" text. A placement test should still end up with a conveyor on the floor at the given point.